The journal window's pages can't actually be browsed. Nothing turns to another page when a tab is clicked, the other pages stay visible, and the bestiary, cyclopedia and tutorial pages never list their entries. Clicking an entry does nothing. Even opening the journal straight onto a bestiary entry records that entry but leaves the page's picture and description empty. I want the tabs to switch pages and hide the rest. Each page should list its entries, and clicking one should show it on the page and list any entries grouped under it, so players can actually read the journal.

Right now `ChangeScreen` only forwards the screen to the filter bar and, on the quest page, calls `RefreshItems`. `Show` calls `RefreshItems` directly. The method that opens the window on a bestiary entry calls `ChangeScreen(JournalScreen.Bestiary)` and sets `CyclopediaCurrentBestiary`, but it never loads the bestiary page, so its text and picture stay blank unless something calls `Load` by hand. No tab buttons are wired to anything, and nothing fills a list of entries for the non-quest pages. `UITreeListItem` already knows its content, can add and expand children, and has a display label, so what's missing is the glue in the journal manager.

I'll give the manager two parallel arrays, `ScreenTabs` and `ScreenRoots`, indexed in `JournalScreen` order. That way a tab's click maps straight to `ChangeScreen((JournalScreen)i)`. In `OnyxAwake` I'll copy the loop index into a local before building the lambda, so each closure captures its own screen rather than the final value of the loop variable. `ChangeScreen` then activates only the matching root. Next it clears the entry list's root with `SetContent(null)`; I still need to check that this drops the children the root already holds. Then it fills the root according to the page. Tutorials get the tutorials page content, expanded. Bestiary gets the top-level, visible entries sorted by display name. Cyclopedia gets the cyclopedia manager's entry list. The quest page keeps its own list through `RefreshItems`.

For the visible list I'd rather reuse items than destroy and re-create them on every page turn or click. I'll keep a pool, `m_entries`, cloned from `EntryTemplate` under its parent. Items beyond the current count get deactivated, and `Entries` exposes only the active ones in list order. I copy the root's children into a new list before showing them, so nothing enumerates a collection that might change underneath it.

`UITreeListItem` gets an `OnClick` that calls `SelectEntry`, which loads the content onto its page. If the content has children, it also expands the item first, so its children are filled, and then relists them. `LoadEntry` dispatches on type: a bestiary entry updates `CyclopediaCurrentBestiary` and loads `UIJournalSimpleBestiary`, and cyclopedia entries and tutorials go to their own page components. It looks those components up with `GetComponentInChildren(true)`, because a page may still be inactive at that point. The open-on-entry method will also call `LoadEntry`, which fixes the blank page. `Show` will call `ChangeScreen(m_currentScreen)` in place of `RefreshItems`, so reopening the window restores the roots and the entry list as well as the quests.

Some edge cases need care. The arrays default to empty, so loops over them are harmless. `ChangeScreen` now dereferences `EntryList` unconditionally, though, so every scene using the journal must wire it. The host scene setup needs the tabs, a root per page (including a bare quest root), the tutorial page moved under the window, and the entry list with its template parented and hidden. Order matters: the tabs and roots must follow the enum. Otherwise a tab opens the wrong page.

Tests should click a tab and then an entry, either by its content or its label text. For the cyclopedia, clicking "Souls" should make it the current screen, list both entries, and show that entry's description and image layout. The bestiary page should then be hidden, so a non-inactive lookup finds nothing. For the bestiary, after recording a kill, clicking the group should select it and list exactly the killed creature, and clicking that creature should select it. The existing bestiary test should no longer need to call `Load` itself.